On the Projekt tab of the task list, typing a project code or number that has no entry and then leaving the field should set both the code and the number combo back to "ALLE" and list every project's tasks. Today the reset does not reliably end up showing "ALLE", so the list can stay filtered.

When a search combo loses focus with a text that matches no item, both leave handlers set `bolProjektSucheSync`, reset `cmbProjektCodeSuche` and `cmbProjektNummerSuche` to `SelectedIndex = 0`, clear the flag and call `ProjektSucheAnzeigen()`. That assumes the first item is the "ALLE" entry. This probably does not hold, since the list is likely filled or sorted so a real project comes first. The combos would then show a project, and the grid would be filtered to it instead of showing everything. Setting `Text = "ALLE"` directly states the result we want, whether or not "ALLE" is an item or where it sits. I keep the sync flag around both assignments so the paired combos do not fire their own updates in between. I still need to check that `ProjektSucheAnzeigen` treats the text "ALLE" as "no filter".

The test should cover both directions. An unknown code and an unknown number, each followed by leaving to `cmbWelchePendenzen2`, should leave both combos reading "ALLE". The grid should then contain tasks of more than one project, for example Beta after an Alpha filter and Alpha after a Beta filter. A third seeded project helps show that the first project in the list is not the one picked by accident.